Several helpers in our Utils class misbehave on edge cases. Looking up a material by name can throw when an object yields no material array. Gathering an object's materials creates per-renderer material copies even when only shared materials are wanted, which is a problem in edit mode. Finding an object by path throws when the path ends right after the root name. Grouping mesh triangles by shared vertex positions can match a triangle's own group against itself. All four should behave correctly.

The material helpers come first. GetObjectMaterial iterates whatever GetObjectMaterials returns with no null guard, so any path where that comes back null throws. Returning null from GetObjectMaterial in that case matches its existing "not found" result. Inside GetObjectMaterials, the skip test reads renderer.materials just to check for null or empty. In Unity that getter instantiates copies of the materials, which is the wrong thing to do when shared is true or when not playing. Testing renderer.sharedMaterials answers the same emptiness question without that side effect. The per-branch AddRange calls stay as they are, so non-shared callers still get instances.

In the path lookup, after the root object is matched, the code reads path[pathIndex] without checking bounds. When the path is only the root name, pathIndex probably equals path.Length and this throws. Guarding with pathIndex < path.Length lets the following while loop, which already checks the bound, fall through and return the root as before.

In the mesh grouping loop, each triangle vertex is compared by position against the vertices of every list in meshLists. If the triangle's current triangleList is already in meshLists, it can match its own vertices and set foundList to itself. Skipping that list when it equals triangleList means only other groups are considered for matching or merging.

Tests should cover a root-only path, an object whose renderers lack materials, material collection in edit mode without creating instances, and a mesh with two disjoint pieces.